The `Search` method in `JalmeRix.Models` stores its two checks in locals named `temptest` and `temptest2`. The names hide what the branches test, which makes the search logic hard to read and review. They should describe what they hold, with behaviour left exactly as it is.

`Search` computes whether `SelectedItem` is null and whether `RecentText` is null or whitespace. It keeps these in `temptest` and `temptest2`, then branches. If the text is blank, whatever the selection, it calls `FindInfo(string.Empty)`. Otherwise, if there is no selection, it calls `FindInfo(RecentText)`. The comment already says the first condition reduces to "blank text", but the meaningless names make that hard to check. I am renaming them `isSelectedItemNull` and `isRecentTextEmpty` so each branch reads as what it tests.

I am deliberately keeping the redundant two-clause condition instead of collapsing it to just `isRecentTextEmpty`. That keeps this a pure rename with no behaviour change, and the existing comment still explains the reduction. Both locals are method-scoped, so nothing outside `Search` has to change. No new test is required. Any existing tests covering blank text with or without a selection, and non-blank text with no selection, should still pass.